The test suite closes message boxes in the same way in several places. RaporTests has its own private helper. VeriTabaniGuncelleTests builds the same timer inline. AnaFormTests has a shared helper, but it returns nothing, so callers can't stop the timer when they are done with it. Three copies of the same modal-closing logic can drift apart, and any fix has to be made three times. I want one shared way for tests to dismiss message boxes that every test class uses. It should give callers the timer so each test can stop it afterwards.

Today RaporTests has a private Shared MesajKutulariniKapat. It starts a Windows.Forms.Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms whose Modal flag is set, and it returns the timer so the test can stop it later. AnaFormTests has a Friend Shared Sub with the same name that presumably does the same closing, but it is a Sub, so its timer can't be reached once it starts. VeriTabaniGuncelleTests copies the whole timer setup inline. The real cause is that the AnaFormTests helper throws away its timer. That is probably why the other two classes wrote their own versions instead of calling it.

I'll make the AnaFormTests helper the single copy. It becomes a Function that returns its Timer, and it stays Friend so the other test classes can reach it. Then RaporTests drops its private helper and its three tests call AnaFormTests.MesajKutulariniKapat(). VeriTabaniGuncelleTests swaps its inline block for the same call. I'm not moving the helper into a new shared utility class. AnaFormTests already owns it, and a new class would only add churn. Keeping the RaporTests private copy and deleting the others would not work, because it is Private and can't be reached from outside its class.

The callers in RaporTests already store the result in a Timer variable, so their use of the timer after the call doesn't change. I still need to check any existing callers in AnaFormTests that use the old Sub. They compile unchanged, because a Function can be called as a statement, but their timers keep running. It's worth checking whether they should stop them. The tick still closes any modal form, not only message boxes, which is fine for these tests. No new test is needed. The existing Cizelgeler, KesitYazdir and Ek10 tests and the database update test must keep passing without hanging on a message box, and that shows the shared helper behaves like the old copies.